The patch-notes panel in the launcher uses a custom gold scroll bar next to the notes box, but nothing checks how it behaves. A regression could let it scroll by odd amounts, run past the end of the text, or stay visible when the notes fit. We want an automated test that pins this down. Long notes should show the bar. Each click on the down arrow should move by one fixed step. Dragging the thumb far past the bar should stop with the last line in view, and further clicks should not move past that. Short notes should hide the bar.

The scroll bar is a GoldScrollBar that sits in the same parent as the `_notes` RichTextBox on LauncherForm. I can find it from a test with `notes.Parent.Controls.OfType<GoldScrollBar>().Single()`, which also asserts there is exactly one. The existing tests already build the form with `NewForm`, read private fields with `Field<T>`, and call private methods such as `ShowPatchNotes` with `Call`. So I can feed in a long note built from thirty dated entries, and after that a one-entry note. The Linq calls mean the test file needs `System.Linq`.

Driving the bar through real mouse input is awkward in a unit test, so I'll invoke its non-public `OnMouseDown`, `OnMouseMove` and `OnMouseUp` by reflection, with a left-button `MouseEventArgs` at a small fixed x and a chosen y. A small helper keeps this readable. I measure scrolling through `notes.GetPositionFromCharIndex(0).Y` rather than reading any internal state of the bar. That ties the test to what the user sees. It also tells the test nothing about how the bar computes its offsets.

The assertions pin down four things. First, a press and release near the bottom edge, which is probably where the down arrow is, moves the text up by exactly 40 pixels. Second, pressing near the top, at y=30, grabs the thumb, and dragging it to y=5000 clamps so the last character's position falls between 0 and the client height. Third, one more down-arrow click at that end leaves the first character's position unchanged. Fourth, replacing the notes with a short entry sets `Visible` to false. The y=30 grab assumes the thumb sits there after one step, which still needs checking against the bar's layout.